The Echo survivor's tuning numbers (the primary's 0.8 proc coefficient, round speed, damage, reload and pierce bonuses, base fire rate) are hard-coded literals scattered across the resonance network and registration audit. Changing them means hunting down copies that can silently drift apart. Each value should be defined once and shared.

In EchoResonanceNetwork, the replayed Uncertain Tap bullet is built with procCoefficient set to the literal 0.8f. The registration audit repeats the same literal when checking the round projectile, and it prints 0.8f, 0.65f, 0.5f, 2f, 1f and 0.2f as fixed values rather than reading them from the states they describe. If someone retunes the primary's proc coefficient in its state, the network bullet keeps firing at 0.8, and the audit log still claims 0.8. Nothing flags the mismatch.

I'll make EchoUncertainTapState.ProcCoefficient the single source for the network bullet. The audit should read the round's values from EchoRoundFireState and the pierce bonus from EchoRoundPiercing. Those constants live in the state classes, so the states probably need to reference them too. That needs checking, along with any other place 0.8 is still written out. A test should assert that the network bullet's procCoefficient equals EchoUncertainTapState.ProcCoefficient, and that the audit's product check against EchoRoundFireState.ProcCoefficient still passes.